A slave account with ReverseTrading enabled still copies a lead trade when the side it would actually trade is switched off. For example, with CopySell off, a lead Buy, which reverses into a Sell, gets through. The side check should look only at the side the copy trades, so the CopyBuy and CopySell switches are honoured on reversed accounts.

In IsOrderTradeSideValid, when ReverseTrading is on, a switch returns true for a Buy when CopySell is set and for a Sell when CopyBuy is set. When neither case matches, the switch has no other branch, so control leaves the reverse block and falls through to the direct check further down. That direct check probably tests a Buy against CopyBuy. With CopySell false and CopyBuy true, a reversed Buy therefore passes even though its copy would be a Sell. The doc comment even describes this fall-through.

The smallest fix is a default branch in the reverse switch that returns false. That way a reversed side is decided only by the switch for the side it trades, and the direct path is untouched. The summary comment also needs rewording to say that. A test should pin down that a slave with ReverseTrading on and CopySell off rejects a Buy.